With no animation loaded or selected, clicking Delete or Clone in the animation list makes the tool fail instead of doing nothing. The preview, timeline and shortcut keys already wait quietly for an animation, and these two list buttons should behave the same way.

The button handler switches on the sender's text. For "Delete" it reads ANI_dataGridView[1, y].Value using the current row index y and removes that name from di_Animation. When nothing is selected, y is probably negative, so the grid indexer throws. For "Clone" it reads x_GridView.Animation.i_FPS, MaxFrame and List_LAYER straight away, so a null Animation gives a null reference exception. The fix is an early return in each case: Delete returns when y < 0, and Clone returns when x_GridView.Animation is null. Each guard sits at the top of its own case, so the other buttons and the normal paths are unchanged.

A guard at the top of the whole handler would be too broad, because other cases probably don't need a selection. The existing test that checks the preview waits for an animation should be extended. It should click Delete and Clone on an empty project, then assert that Grid.Animation stays null, the animation collection stays empty and FPS_timer is still disabled.